The world cell pages provider makes and binds cells but keeps no record of them, so outside code cannot list the cells made for a page, tell where a given cell sits, or rebind a cell to an entry. Those are needed to refresh or restyle cells after a reload.

Today the provider holds only the entry array, the cell-type and factory delegates and the bind action. Count treats a null array as zero. Once a cell is handed out, the provider forgets it, and its binding stays internal to BindCell. The new reload path in UICollectionCells creates cells through provider.CellForIndex and hands each one that is a UIWorldCell to a callback. Callers then want to get back to those cells, for example to toggle a style class through the new UIView indexer or to schedule work.

I'll add a Cells list that keeps cells in the order they are made. GetCellIndex is a plain IndexOf, so it returns -1 for a cell the provider didn't make. Bind forwards to BindCell rather than duplicating it. The catch is that Cells still has to be filled wherever cells are created, probably in CellForIndex, and that needs a look. Also, the position in Cells matches the entry index only if cells are made in index order. Tests should check that a foreign cell gives -1, that made cells appear in creation order, and that Bind runs the bind action with the right entry.